The look-at-user behaviour node is hard to read and risky to tune. The facing angle it turns toward and the size of each turning step appear as bare float literals, repeated in several comparisons and assignments. Anyone adjusting how the unit turns must change every copy consistently. The node should read clearly, with unchanged turning behaviour.

Today `LookAtUserNode.Evaluate` wraps the orientation into range by adding 6.2831855f. It returns `NodeStatus.A` once `NIMathUtils.equal` finds it at 4.712389f. Otherwise it moves it by 0.3926991f toward that angle and clamps so it never overshoots. The target literal appears six times and the step twice. A typo in any one copy would quietly break either the equality check or the clamp. I will give them named values, `TargetOrientation` and `RotationStep`, declared once in the class. They must hold exactly the current literals, so the node's results do not change. I leave the 6.2831855f wrap alone, since it is a full turn rather than a tuning value.

I am also dropping the redundant `(float)` cast in the constructor. Dividing an int by `1000f` already yields a float, and `FixedDelay` gets the same tidy-up. A test should pin the current behaviour. It should show one step from below the target increases orientation by the step, a step that would overshoot clamps to the target, approach from above works the same way, and the node returns A at the target.